The live PDF editor does not act on its own session. Opening a PDF, closing the document, viewing the result, reading the source, switching tools, moving between pages, saving and dropping files are all routed through the window's other editor and viewer objects. This breaks page navigation, the tool drawer and drag-and-drop. Leaving the editor for the reader and coming back also throws away its document, images and draft. Every control should work on the editor the user is looking at, and the open editing session should survive while another page is shown.

Right now almost every handler in the LiveEditor constructor goes through `owner.editor` or through unclear owner methods like `EditorP`, `EditorCleanP`, `ViewerP`, `LiveEditorP` and `LiveEditorP100`. The busy checks read `owner.editor.Working`, and one even reads `owner.editor.owner.Working`, not this instance's `Working`. Drop checks `owner.editor.pageReady`, not the local `pageReady`. The result button pokes at `owner.viewer.render` directly. If `owner.editor` is not this instance, the guards and actions land on the wrong object. The size handler also compares against `lastLayoutWidth`, which this class has to declare itself, so I am adding that field.

My plan is to make each control call this editor's own operations. Open and the "Gambar" tool go to `PickAsync`. Close goes to a cancel-edit path. Save goes to `SaveAsync`. Read-source opens the PDF reader on `path`, or the empty reader when nothing is loaded. The result button opens `lastResult` in the reader and does nothing while `Working` or while there is no result. The tool buttons go through `SelectTool`. The old rule has to survive there: "Gambar" opens the picker without changing `mode`, and the properties panel is rebuilt only on a real tool switch.

Page navigation currently calls `Show(page ± 1, false)` synchronously. I am switching previous, next and the page-number box to an awaited `RenderAsync`. That way rendering finishes in order and `Working` covers it. The NaN rule in `pageInput` stays: a cleared box maps to the current page, and nothing renders. The zoom controller reads `viewport.ZoomFactor` directly and applies zoom through `ApplyViewportZoom`, in place of the workspace helpers with hard-coded 0.1/5 bounds. The controller still gets 0.1 and 5 as its own limits. For scrolling, the old pair of timers, one of them gated on `scrolled`, becomes one debounced switch queued on every view change of a ready page. I record `e.IsIntermediate` so a pinch or zoom still in progress does not trigger a page switch. Unload then stops only `editorScrollTimer`.

Unload is the real session bug. Today it always disposes image streams, clears thumbnails and deletes generated frames, even for the active editor. Only the document release is guarded. So going to the reader and back destroys images the draft still points to. The new rule is to release everything, through one release routine, only when `owner.liveEditor` is no longer this instance. Loaded mirrors that: only the active editor rebuilds and re-renders a page that never finished. I still need to check that the release path really runs when an editor is replaced or closed, or files will leak.

The compact layout referenced a `utility` container. The toolbar now moves into `toolsDrawer` instead, which is also the flyout whose placement the handler already checks. So I use the same object for both. DragOver no longer calls the zoom hook and just accepts copy. Drop reads `GetStorageItemsAsync` and passes the items to the clipboard/open path. A drop that carries only the app's own format probably has no storage items, so I need to look at how that helper treats an empty list.

Tests should cover these cases. Every button is inert while `Working`. The result button does nothing without a result. "Gambar" keeps the current mode. A cleared page box keeps the page. A resize to the same rounded width is skipped. Intermediate view changes do not switch pages. Unloading the active editor keeps its document and images, and unloading a replaced one releases them.